The record form for the Lp_dziennika table keeps its own hand-written list of which fields to read from a row, and which defaults to give a new record. The browse over the same table keeps an identical copy of both lists. Every field change has to be made in both places, and the two can drift apart without anyone noticing. The same duplication exists in other form/browse pairs, such as TranWyp and ROB_Dekrety. The form should load and blank exactly what its browse does, from a single definition, with no change in behaviour.

Today the form overrides `DataInitialize(int RowNumber)` and does everything itself. It first calls `tableLp_dziennika.ResetIdentity()`. When the form is not in create mode, or the row number is not 0, it returns false if `DataSourcetableLp_dziennika` is null or lacks the row. Otherwise it reads that row and calls `ReadIdentity`, `ReadLp_0` through `ReadLp_12` and `ReadData_ost_mod_BO`. In create mode at row 0 it zeroes each `Lp_n.Lp_dziennika` and sets `Data_ost_mod_BO.Data` to `Dates.InitialDate`. It then returns true. The browse's `ReadRecord` and `BlankRecord` carry the same two lists, field for field.

The duplication happens because each class owns its own copy of the field knowledge. I want the browse to be the single owner. I'll move its two lists into public static methods that take a `LannoDex.TableLp_dziennika` buffer. The browse's own overrides and the form will both call them. One alternative is to have the form create a browse instance just to read a row. That drags in state the form has no use for. Another is to keep the copies and add a comment asking people to keep them in sync, which fixes nothing. Static methods that take the buffer fit because neither list touches anything beyond the buffer and the row view.

The form then overrides `ResetIdentity`, `ReadRecord` and `BlankRecord` in place of `DataInitialize`. That makes it look like the browse, and it probably relies on a base-class `DataInitialize` that handles the rest. I still need to check that base method against the logic I'm dropping. It must reset identity before anything else and return false when the source is null or lacks the row. It must blank only in create mode at row 0, and read in every other case, including create mode with a nonzero row. The TranWyp and ROB_Dekrety forms get the same treatment against their browses. TranWyp's blank sets a mix of zeros, empty strings and dates, and that list has to move across unchanged.

A test should check several things. The form and the browse should read the same row into equal buffers. A blanked record should have all thirteen counters at zero and the date at `Dates.InitialDate`. A missing row, or a null source, should still return false. Create mode at row 0 should give a blank record, while create mode at another row should still read that row.